The K-Factor table on the Flow tab does not handle units other than gallons reliably. Choosing a unit in cmbKFactorUnits should show the device's K-factors and the average K-factor in that unit. A sheet in liters or m3 should fill both the shown table and the per-gallon table. Write Table, table transfer and Save/Load should always send and store pulses per gallon, whatever unit is on screen. When the table has fewer rows than Table Points needs, every action should show "K-Factor table has less rows than Table Points requires." and write no table point.

ConvertKFactorTable does three jobs. It looks up a conversion factor, it rescales the averages, and it rewrites the grids. It turns on the wait cursor, calls DisableEvents itself, and calls EnableEvents on both of its return paths, the lookup-only early return and the normal end. Its callers probably wrap their own grid and text-box updates in DisableEvents/EnableEvents as well. The nested EnableEvents then switches handlers back on while the caller is still filling cells or boxes. Those handlers can fire partway through and act on half-converted values, probably including device writes. I think that is how the on-screen unit leaks into what reaches the device and the file.

I will make the events pair belong to the callers alone. ConvertKFactorTable keeps only the wait cursor, which it restores on both paths, and I will update the comment to say so. Any caller that relied on the function disabling events now has to disable them itself. I still need to walk every call site, including the lookup-only ones, and check each one has its own pair around the work that touches the grids. I prefer this to keeping the nested calls with some counter, because one owner per pair is easier to reason about.

The row check is off. The loop reads rows 0 through numOfPoints inclusive, which is numOfPoints + 1 rows. The current guard, dataGridRows >= numOfPoints, lets a table that is too short get through. The grid's row count probably includes the uncommitted new-row line, so the guard should be dataGridRows - 1 > numOfPoints. When the check fails, only the message shows, and the averages above it have already been updated. The fix has to keep that path from writing any table point. Other entry points also need a look: changing the unit, Write Table, Transfer Table, Home's Transfer, Save and Print Config. Each should end in the same message and write nothing in the table register range.

The old test was a theory. It typed a K-factor into the grid by hand, changed its header, and then switched units. That checked the arithmetic but not what users see from device data. I will replace it with facts that start from the device. One seeds register 2035 with 1234.5 and reads the config. It then checks the header, row 0 and txtAvgKFactor for Liters, m3 and gal; the gal case must give back 1234.500 and 100.250. Another loads KFactorLiters.xlsx. It checks that the combo shows Liters and the header matches, and that dataGridView2 holds the gallon value. It also checks that txtAvgKFactor and txtAvgKFactorGal both fill in. After Write Table it expects 2006 and 2035 in pulses per gallon while the shown grid is unchanged. An m3 sheet then gives its own average.

A third test works in bbl. Transfer Table and Home's Transfer must both send 2035 = 101.5, and 2006 is written only once, as 100.25. After Save and Load from a file, both average boxes must survive, so a later Write Table still sends 100.25 to 2006. The last test sets Table Points to 12, reads, and then raises it to 13. It runs each action above, clearing messages before each one, and asserts the message comes first every time. At the end no write may fall between WRITE 2011 and WRITE 2090.

Edge cases: the lookup-only path must keep restoring the cursor. A failed row check must not leave events disabled in the caller. A file saved in bbl must reload without converting twice. Other tests depend on events staying quiet; for example, one asserts that only one 4001 write follows a pulse-frequency change. I should run them again after moving the events handling.